Two menu flaws need fixing and pinning down in the tests. When the options menu is opened with A, the same press, if the player keeps holding it, can carry into the menu and flip the first option (the firing method). Separately, if a match cannot be created, for example because no local gamer may take part, the game should not crash or hang. It should show an error screen that stays up until the player backs out to the main menu. Both are easy to hit by accident.

Today the creation path calls NetworkSession.Create directly and goes straight on to set AllowHostMigration and register events. A NetworkException from Create therefore escapes with no state change. I plan to catch NetworkException there, set Program.MyGameState to the create-error state and return, leaving MyNetworkSession unset. Leaving a session also needs to null MyNetworkSession after disposing it. Otherwise later code could act on a disposed session. I am not putting a broader try around the whole flow. Create is the call that fails when the arguments are impossible, and catching only that exception keeps other faults visible.

In the options-menu test I stop using Choose, which probably presses and releases A in one step. Instead I move down twice with DPadDown and hold A while the state changes to DrawOptionsMenu. I keep it held for two frames, release it, and then check that ButtonFire still has its earlier value. That only means something if the options screen acts on a fresh press rather than on A being down. The selection manager's edge handling still needs a look to confirm that.

For the create error, the cheap way to force a failure is Program.MaxLocalGamers = 0. I set it inside try/finally so it is always put back to 1, because later tests host matches. The test walks main menu item 1, game type 0 and difficulty 0, then waits for the error state. It runs ten more frames to check that the screen does not time out or fall back on its own, and then leaves to the main menu. That exit checks that Back works from this state.